Initialization stage status currently has a separate ProcessingTimeout value alongside Error. It means "the stage timed out and can be run again", and the mediator treats it as a retryable or completable result. We want to drop ProcessingTimeout from the status set and fold it into Error. A stage reported as Error should then be retried or completed exactly where a timed-out stage was before. That leaves one failure status for callers to handle. The UI label mapping and every status check should stay consistent, with no status value left unhandled.

Several message conditions in the mediator gate on the stage status. They are the main-terminal wait, the cash register "init is over" message, the custom data service wait, and a few other dependency checks. Each one lets the component move on when the component is in WaitForStartInitDependency and the result is either the "normal" status (NotRunning or InProgress, depending on the check) or ProcessingTimeout. For the main terminal, the check also requires IsMainTerminalAvailable. It then marks WaitingForTheMainTerminal as completed and switches to WaitForStartInitDependency. The doc comments on these checks explain why the timeout is accepted. A late reply from the fiscal register can still complete its stage, and a slow data storage service is asked again rather than failing at once.

Once ProcessingTimeout leaves the enum, all of these comparisons stop compiling. The question is what they should accept instead. Error is the natural substitute, since the timeout case is being merged into it. Dropping the second operand instead would quietly change behaviour: a stage that used to be retried after a timeout would then just stall. So every place that accepted ProcessingTimeout accepts Error, and the doc comments say Error so they don't describe a status that no longer exists. This does widen the behaviour. Any Error result, not only a former timeout, now lets these checks pass: the main terminal stage gets marked completed, and the data service gets asked again. I need to confirm that the code reporting these statuses really means "retryable" when it reports Error here. If it can also report a hard failure this way, the retry loop needs a look.

Outside this file, the enum member goes away. The status-to-label helper loses its "Ожидание" case, so a former timeout now shows as "Ошибка" like any other error. That helper throws ArgumentOutOfRangeException on any unknown value, so the removal has to be complete. Leaving the case in would not compile, and leaving some other path producing the old value would make it throw. The compiler will find direct references. I still need to check anything that stores or sends these statuses as integers. ProcessingTimeout was the last member, so removing it doesn't renumber the others, but an incoming value equal to its old number would now be undefined and would reach the throwing default.

Anything that used to set ProcessingTimeout, in other files, has to report Error now. I'll go through those producers so no stage is left without a way to signal a timeout.

For tests, each affected condition should return true for Error while in WaitForStartInitDependency and false in any other state. The "normal" status for each check should still pass. The main-terminal path with IsMainTerminalAvailable set should still mark the stage completed on Error. The label helper should map Error to "Ошибка" and keep throwing for values outside the enum.